The GUI code that lays out the skill tooltip, the portrait name tooltip and the quest objective list is cluttered with explicit float casts. C# already applies these conversions on its own: an int times a float literal, or an int passed where a float is expected. Quest completion code also casts a plain null to a type for no clear reason. This noise makes already long layout lines harder to read and review. I'd like these redundant casts gone, with every tooltip size, position and quest row placement staying exactly as it is now.

Today the skill tooltip in GUIManager builds its Rect from `(float)Screen.width * 0.2f` and `(float)Screen.height * 0.15f`, each clamped to a minimum of 300 and 135. The portrait tooltip does the same with 0.065 and 0.05 of the screen, and casts `checked(portraitText.Length * 11)` to float for the lower bound. The quest objective loop places each row at `42f + (float)objectiveIndex * 4.6f`. Every one of these casts turns an int into a float in a spot where the language would already do that. Multiplying an int by a float literal promotes the int to float. Passing an int argument to a float parameter converts it implicitly. So the casts add nothing but length.

Removing them has to leave the arithmetic bit-for-bit the same. For `Screen.width * 0.2f`, the int operand is promoted to float before the multiply, which is the same conversion the explicit cast did. So 1920x1080 still gives 384x162, and 1280x720 still gives the 300x135 floor the comment describes. The one case that needs a moment of thought is Mathf.Clamp. It has both an int overload and a float overload. In the portrait call, the value is `Screen.width * 0.065f`, which is float, and the max is `float.PositiveInfinity`. Once the cast is gone, the min is an int. An int can convert to float, but a float cannot convert to int, so overload resolution still picks the float overload. The `checked` multiply still runs in int, so overflow detection on `Length * 11` is unchanged. Only then is the result widened to float. The 20-character example in the comment still yields 220 against 124.8.

In QuestManager, the one-argument TryCompletion forwards to the two-argument form with `(QuestCompletion) null`. A bare null works only if one two-parameter overload that can take a string plus a null reference is more specific than every other such overload. If another TryCompletion overload accepts a string and some unrelated reference or nullable type, the call becomes ambiguous and fails to compile. I probably can rely on there being just the one. Still, I need to check the overload set before dropping that cast, because this is the only edit in the set that can change which method gets bound.

I am deliberately keeping this to removing casts. I am not rewriting the expressions, for example into a max call or by hoisting the screen dimensions into locals. Those rewrites would also read better, but they risk subtle changes to clamping behaviour and to evaluation order. A pure cast cleanup is easy to verify as behaviour-preserving. The RuntimeServices.op_Addition chains on the objective label are noisy too, but they involve string conversion semantics, so I am leaving them alone here. Other files in the project are getting the same treatment. Each one needs the same check for overload resolution when a cast is dropped.

A test should pin down the computed tooltip rectangles at a couple of resolutions: both the 1920x1080 and 1280x720 figures, plus a long portrait name where the per-character floor wins. It should also check objective row y-positions for the first few indices. Beyond that, a clean compile with no new ambiguity errors in TryCompletion is the main guard.